In the mala direta menu, opening one of the letter screens after another sometimes shows stale state. If the user lists clients on the instalment notice (Vencimento Parcela) and leaves with the window's close box instead of Voltar, then opens the tracker notice (Rastreador), the screen left behind by the previous letter comes back. The tracker client is not listed correctly, or messages appear. This happens for both the E and I variants of the screen. Every letter opened from the menu should start on a fresh screen for its own letter type, however the previous one was closed.

In frmInicial's menu handler, each letter entry checks Libera_Acesso, sets wn_tipocarta and calls ShowDialog on the default instance, either frmMalaPadrao or frmMalaPadraoI. A modal dialog closed with the close box is only hidden, not disposed, so the default instance lives on. The next ShowDialog reuses that object, with its controls, grid and whatever it derived from the earlier wn_tipocarta. Leaving through cmdVoltar1 probably tears the form down, which would explain why the Voltar path behaves and the close box does not. The tracker screen opened after the instalment screen is therefore not really fresh.

I could fix this inside the forms, by resetting state in an Activated or Shown handler or by disposing in FormClosing. But a reset has to cover every field the form builds from wn_tipocarta, and it is easy to miss one. I would rather make the caller guarantee a new instance. Calling Dispose on the default instance right before ShowDialog means the next reference creates a new form, which then loads with the wn_tipocarta that was just set. If no instance exists yet, the reference creates one only to dispose it, which costs little.

I apply this to every menu case that opens these two forms: lstERenovacao, lstELicenciamento, lstVencimentoParcela and lstERastreador for frmMalaPadrao, and all six I entries from lstIRenovacao through lstIRastreador for frmMalaPadraoI. The remaining cases in this Select, such as lstEAniversario and lstVencimentoCNH, still need a look, since they may open other forms or share the same reuse problem.

The test already runs the instalment notice and then the tracker notice for both form variants. I extend it to run each sequence twice, once leaving with Voltar and once with f.Close(), which only hides a modal dialog. In both runs the second screen must list exactly one row, and its BEMF column must contain "GOL 1.0". No messages may be raised along the way, so an error box thrown by a stale form also fails the test.